An AI car that is allowed to overtake but is standing still with another vehicle right in front of it should stay braked instead of trying to pull out. Nothing in the road tests checks this, so a regression could slip through. Add coverage to the traffic test.

The traffic test currently sets up the road, caps AIManager._Instance.maxAI at 2 and drives the player car past the spawner. It never covers a stationary AI car that has overtaking enabled and another vehicle sitting directly ahead. That case matters because an overtake-capable AI could plausibly treat the blocker as something to go around and give gas, when it should stay put. I want the test to pin down that, in this setup, it holds full brake with zero gas.

The simplest way is to reuse the test that already builds the road. Right after Road(), before any traffic settings change, I grab the DaltarioAI instance and set canOvertake to true. I place a vehicle 6 units along its forward direction with the same rotation, then advance the engine by 0.5 s. I assert that carController.gasInput and brakeInput are exactly (0, 1) as a tuple, so both values are checked at once. Doing this first keeps spawned traffic from interfering. The AI behaviour itself still needs a look in case the test fails.